The face-set class, which holds all accepted faces and the subset marked hard, no longer fits the code around it. Its shared base merge routine and other callers refer to the type as ActiveSet. Inside the class, the merge step reads members of the other set under unclear names that do not match its own face and hard-face collections. The node-comparer sizing call also uses an unclear name. The class should build against the current tracker and comparer, with readable names, and behave exactly as before: reset, resize, and merge all faces and hard faces from another set.

The class is currently declared, with its constructor, under the name FaceSetBuilder, deriving from HardConstraintTracker. The tracker's MergeFrom now takes an ActiveSet<T0,T1>. So when the merge method here calls MergeFrom(other), the argument's type does not match. The same method then enumerates other.nkw and other.nkz. The class itself keeps its hashed collections under readable names: hardFaces is declared here, and the all-faces set is probably faces. Those two odd member names are unclear and don't line up with them. The reset path sizes the node comparer through euw. That should be the comparer's Resize, which takes an int hint of element columns plus 1.5 times the boundary columns.

I could leave the class name alone and change MergeFrom's parameter type back, or add an alias. But the tracker and probably other callers already speak of ActiveSet, so the smallest consistent fix is to rename the class to match. I'll also point both enumerations at faces and hardFaces and call Resize. The sizing arithmetic and the cast to int stay as they are. So does the order of ResetSets, then the resize, then faceComparer.Reinitialize, with the sets recreated after it so nothing stays hashed under stale comparer state.

Anything that still constructs FaceSetBuilder by name needs a look and an update. A test should pin down a few things. Merging one set into another carries over every face and every hard face, along with the hard nodes and edges that MergeFrom collects. Faces that are already present aren't duplicated. After a reset, a set built from, say, 100 element columns and 40 boundary columns still accepts and finds faces correctly.